The onboarding flow sends users to the add-card page with the generic VirtualOffice or Membership payment scenarios and an "Unknown" billing-address status. The payment screen should instead see an onboarding-specific scenario for VO and membership journeys, with the billing-address page status explicitly "none". That way it can tell onboarding apart from other payment entry points and behave accordingly.

Right now the onboarding view model calls paymentNavigationManager.NavigateToAddCardPage. It picks PaymentNavigationScenario.VirtualOffice when IsVOJourney is true and Membership otherwise, passes false, and passes BillingAddressPageStatus.Unknown. The comment above the call says any non-VO journey, including one that is neither VO nor membership, falls into the membership scenario. I keep that split and only point it at the onboarding-specific values, VoOnBoarding and MembershipOnBoarding. The page I am navigating from is clearly onboarding, so the payment flow should know that rather than treat it like a plain VO or membership add-card. The status becomes None because onboarding has not entered a billing-address step here. "Unknown" misstates that.

The enum names are changing across the project. Another onboarding caller moves to PaymentNavigationScenario.Onboarding, and the invoices flow moves to MakePayment, both with BillingAddressPageStatus.None. So this call has to change too or it will stop compiling once the old names go. The payment manager's handling of each scenario probably also needs a look. A test should pin down which scenario and status reach NavigateToAddCardPage for a VO journey and for a non-VO journey.